The abstraction-layer handler that lists the versions of a form resolves `eDocumentTemplate` and `eDocumentTemplateVersion` by short name. Inside the `eDocument.Server.BLL` namespaces that name is ambiguous or points at the wrong class. The lookups should go unambiguously to the data-access classes so the handler builds and returns the right versions.

The handler authenticates the consumer and looks up the template by `request.FormId`. It then loads that template's versions through `GetByEDocumentTemplateID` and builds a `List<Version>` from them. Because the file lives in `eDocument.Server.BLL.AbstractionLayer`, C# looks in the enclosing namespaces before any `using`. So `new eDocumentTemplate()` probably binds to a BLL type of that name rather than to `eDocument.Server.DAL`. The same mix-up appears in related code that called `eDocument.Server.BLL.eDocumentInstance` where the DAL class is meant. I'm fixing that code and the subscription handler the same way, including its `Consumer` lookup.

I write the names as `global::eDocument.Server.DAL.…` rather than a partial name like `Server.DAL`. `global::` starts from the root, so a nested `eDocument` or `Server` namespace can't capture the name. The control flow stays the same: a null template still fails with "No form with formID {0} exists.", and a null or empty dataset still succeeds with "No versions for formID {0}". A test should check both messages and confirm that a known form returns its stored versions.